The forced-sleep job checks time, the dummy and where Ellie wakes. It never checks that falling asleep closes the open screen UI, hides the HUD and drops notifications already on screen or queued. That scenario needs the real notification hub from the notifications job, but that job's setup also boots its own scene and tears the hub down afterward. Other jobs can't reuse it.

Right now NotificationsJob.Setup clears Shown and registers the hub prefab, building a NotificationSingleLineUI line and the NotificationCenter and calling the optional `more` hook. Then it destroys every existing NotificationCenter, boots "Village" and unregisters "Notification". Building the hub is tied to that boot-and-cleanup. The forced-sleep job does its own setup, with CameraJob.Rig, SleepJob.Setup and its own boot, so calling Setup from there would start a second scene. I'll split the prefab construction into a public Hub(more) that only registers the prefab. Setup keeps the same order as before: clear Shown, call Hub(more), destroy existing hubs, boot, unregister. Its behaviour stays the same.

The forced-sleep job then clears Shown itself, calls Hub() before the rest of its setup, unregisters "Notification" after it, and adds the default UI, which is what lets "Note" open. The test should pin a few things. At 2 a.m. the Note UI is open, the HUD is shown and only 'Bag is full' is on screen. While she falls asleep, no UI is open, the HUD is hidden and nothing is on screen. Four seconds after waking, Shown holds only "Bag is full", so the two queued lines never appear.